In the PiernasDefensas component, the ball-contact handler copies the incoming Collision into a class field, `colision`, and reads the ball from there. Nothing else appears to need that stored collision. It keeps stale state and makes the handler harder to follow. Behaviour must not change.

The collision handler checks that no goal has been scored and that the other object is tagged "Ball". It then stops the forwards and the defenders, clears chutado, calls LlamarFin(1f), removes the ball's movement, and sets defensa.mover to false. To reach the ball's Pelota, it first copies the Collision parameter into the `colision` field and reads through that field later in the same block, after LlamarFin(1f). Nothing in this file reads the field at any other time. The value also goes stale after the callback returns, because Unity may reuse Collision objects. So the field only holds a reference the class has no use for.

I'll drop the field and call GetComponent<Pelota>() on col.gameObject directly. Since `colision` was assigned from `col` just before, this gives the same object, and the order of calls stays as it is. I still need to check that no other script reads `colision`. The field has no access modifier, so it is private, and outside code probably can't reach it anyway.